Loading settings from storage with DataSerializer is unreliable. When a serialized field has nothing valid saved, loading does not hand it the default recorded for it, so a value changed at runtime survives when the field should go back to its default. Saved values also need to come back reliably when a fresh serializer loads at startup. Separately, loading a key such as "Tuning.names.1" into an empty List<string> fails, because the list cannot grow with string elements. Settings should load their saved values, fall back to their recorded defaults, and string lists should grow to fit an indexed key.

Today SerializeFromStorage builds a dictionary of keys with SerializeToDict and passes it to DataStorageManager.LoadDict. LoadDict replaces each value with the stored one, or null when nothing valid is stored, and the whole dictionary then goes to SerializeFromDict. Two things go wrong. First, LoadDict writes to the dictionary while it enumerates it, and its own comment says that can throw on Mono's Dictionary. Second, keys with no stored value arrive as null, and the defaults recorded by SetupDefaultConfigurations never take part in the load, so a member keeps whatever runtime value it holds.

I'll make LoadDict walk a copy of the keys before assigning. In SerializeFromStorage I'll add the recorded defaults to the dictionary before loading. After loading, I'll drop every key whose value is still null, so SerializeFromDict only sees real values. Then a recorded default applies where one exists, and otherwise the member keeps its value. I'd rather drop the null keys than teach SerializeFromDict to skip nulls, because that path is shared with string and file loading. How the defaults and stored values combine for the same key still needs a careful check against the default-handling code.

The list-growing branch pads the list with Activator.CreateInstance(valueType) until the index exists. That fails for string, which has no parameterless constructor. I'll pad with string.Empty in that case and update the comment to match. Arrays still cannot grow.

The tests use a small helper that attaches a serializer to a Tuning component. They should pin down three things: values saved in one run come back in a restarted run; a changed speed returns to its default of 1 when nothing is saved; and loading "Tuning.names.1" yields an empty string followed by "Bonus".